Dell boot-order enforcement reads the boot lists from three separate policy values, BootOrderDell1 through BootOrderDell3. Administrators want one Dell policy value, BootOrderDell1, to hold every device they care about, covering all of Dell's lists. Today a device such as Windows Boot Manager has to be set in BootOrderDell3, or Dell does not order it.

Right now the Dell branch sets BiosBootOrderRegname1, 2 and 3 to BootOrderDell1, BootOrderDell2 and BootOrderDell3. Each Dell boot list is therefore matched against a different registry value. The test DellSendsOnlyThePolicyDevicesOfEachList shows what this costs: it has to create the Bios policy key by hand and write "Windows Boot Manager" into BootOrderDell3 as a MultiString. Only then can it call EnforcesTheBootOrder with the USB Storage and Internal HDD list under BootOrderDell1. The simplest fix is to point all three regnames at BootOrderDell1. That way each list picks out whichever of its devices appear in the single policy list, and the generic code that iterates over regnames stays unchanged.

The test should drop the manual registry write and pass all three devices in BootOrderDell1. It should still pin the same AssignedSequence pattern and the same FirstBootOrderSetting string, "USB Storage-2-2:Internal HDD-1-1". Together these prove that each list keeps only its own devices and does not pull in Windows Boot Manager.